In the loop that maps model input parameters to component outputs, the local variable holding the parameter definition's Id is named `parameterModelId`. The name suggests a model identifier, not a parameter identifier, which misleads readers. The variable should be renamed so it reads as what it holds. Behaviour must not change.

Inside the foreach over `result`, I take `paramDef.Id` from `inputParameter.ParameterDefinition` and store it in `parameterModelId`. That value is a parameter's id. It is used as the key into `parameterIdOutputParamIndexDict`, both in the `ContainsKey` check that warns and skips parameters with no recorded output, and in the lookup that yields `outParamIdx`. The dictionary is already keyed by parameter id, so "ModelId" in the local's name is just confusing, especially since the nearby comment talks about parameters "from another model". Renaming it to `parameterId` matches the dictionary's naming and makes the key relationship obvious.

This is a pure local rename within the loop body, so nothing outside the method is affected. I only need to update the declaration and its two uses. No behaviour changes and no new tests are needed. I'll make sure the new name doesn't collide with another local in the enclosing scope, and I'll rely on the build to confirm that.